In MatchManager's game setup, the variable names are misleading. The list holding the shuffled card types is named in the singular, as `cardType`, and the loop variable is named `cardTypeWrapper`, though it wraps nothing. This makes the dealing logic harder to read. Rename both so the code reads clearly, with no change in behaviour.

Right now the setup method builds an `IList<Card.CardType>` called `cardType`. It loops over `Enum.GetValues(typeof(Card.CardType))` with a variable named `cardTypeWrapper` and adds each value to the list twice. It then calls `Shuffle` on the list. Finally it deals the list out to the children by reading index 0 and calling `RemoveAt(0)` each time. The singular name for a collection makes `cardType [0]` look like indexing into one value. "Wrapper" also suggests some boxing type that does not exist, since the loop variable is just an enum value. I'll call the list `cardTypes` and the loop variable `cardType`. That frees the singular name for the single value and fits the existing `type` local in the dealing loop.

This is a pure rename inside one method. Every use of the list has to move together: the two `Add` calls, the `Shuffle` argument, the index read, and `RemoveAt`. The renamed loop variable doesn't shadow anything, because the old list name is no longer in scope under that name. The `numPairs` calculation, the two-per-type filling, the shuffle, and the event re-subscription all stay as they are. No new test is needed. Existing behaviour, such as each type being dealt exactly twice, should still pass unchanged.